The tape indicator carries small noise that makes it harder to read: a cast on the font size that looks unneeded, and stray parentheses around the buy and sell colors when they are assigned to the brush. Tidy these up without changing anything the chart draws.

The tape font is built in pixel units from tapeFontSize with an explicit float cast. The Font constructor takes a float size. So I can drop the cast as long as tapeFontSize is already a float or converts to float implicitly. I need to confirm its declared type. If it turns out to be a double, the cast has to stay, or the code will not compile. In the imbalance branch, tapeBrush.Color is assigned buyColor or sellColor wrapped in parentheses that do nothing, so I remove them.

This is meant to stay purely cosmetic. The alpha assignments and the zero-imbalance path keep their current logic. I am not renaming or restructuring anything, because the point is a smaller, clearer file. A build is the real check. A quick visual comparison of the tape should show the same font size, the same row heights and the same buy and sell coloring.